When several faces are merged away as holes, the routine sometimes removes the wrong faces or fails outright. This happens when the same face index is picked more than once, or when indices are collected out of order. Each chosen face should be removed exactly once, and all other faces should stay intact.

Right now `removedFaces` gets `chosenIndex` appended every time a face is chosen, even if it is already in the list. The later loop walks from `facesToRemove - 1` down to 0 and calls `C3DGeometryContainerUtils.RemoveFace(removedFaces[i], c)`. That backward walk only works if the indices are ascending, so that removing a higher index never shifts a lower one still waiting. The existing comment says the sorting changes when more than one face is removed, but nothing sorts the list. A duplicate is worse: the second removal of the same index hits whatever face has shifted into that slot, or runs past the end.

I'll make the add check `Contains` first and call `removedFaces.Sort()` right before the loop. A HashSet would also drop duplicates, but the loop needs indexed, ordered access, and the list is probably small, so a linear `Contains` is fine. Still to check is how `facesToRemove` is set. If it is not `removedFaces.Count` at that point, dropping duplicates could leave it larger than the list. A test should select the same face twice and pick faces in descending order, then confirm that exactly the intended faces are gone.